The settings code is being split up: what used to be one static class holding the chain list, route list and general configuration is becoming a namespace of separate types. The client screen still imports the old class statically, so it no longer builds. The screen needs to keep working as before. That means the chain and route filter combos, the filter on the search query, the lists on the registration form, and preselecting the route and chain when a client is edited. No user-visible behaviour should change, and the names must resolve to the settings types, not to anything else with the same name.

Today this file pulls in BrinoNor.Conf with a static using and refers to its nested members by their short names. It uses Redes.ListRedes in the constructor's combo setup, in the search filter that builds " and IdRede = …", and in PreencherListas. It also uses Config.ListRotasClientes and Config.ListEmissorNfe, and the Rotas and Redes types as nullable locals when filling the edit form. Once Conf is a namespace rather than a class, a static using of it is invalid, so the file breaks at its fourth line.

Switching to a plain using of BrinoNor.Conf is the obvious step, and it is enough for Config, which keeps its short name. Redes and Rotas are riskier. The project has other types called Rotas, such as the supplier routes form in BrinoNor.Forn. Name lookup checks the enclosing namespaces BrinoNor.Cliente and BrinoNor before it reaches the file's using directives. So a bare Rotas or Redes could bind to the wrong symbol or become ambiguous, and I'd still need to check exactly which same-named types exist under BrinoNor. Rather than chase each clash, I qualify these two as Conf.Redes and Conf.Rotas wherever they appear. That prefix is short and unambiguous because the file sits under BrinoNor. An alias directive would also work, but it hides the origin and only this file would use it.

The qualified uses cover both the static list access, Conf.Redes.ListRedes, and the local type declarations Conf.Rotas? and Conf.Redes?. The latter are needed because the local named Rota is typed from Config.ListRotasClientes' element type, and Conf.Rotas has to match it. Behaviour stays identical. Index 0 is still "TODAS" and adds no filter. First still throws if a selected chain name has disappeared. A chain code of 0 still leaves the combo unselected.

Other files have to move in step. Every file that used the static import needs the same treatment, and the new files already write Conf.Config.ListRotasForn and Conf.Config.AtualizarRotasForn. I'll need a full build to catch any remaining short references to Redes or Rotas that now bind to something unintended.

There's no logic to unit test here. The real check is that the project compiles. After that, a quick manual pass should confirm three things. The chain and route combos list the same names with "TODAS" first. Filtering by a chain yields the right IdRede clause. Editing a client with a chain and a route preselects both, while a client with chain code 0 leaves the chain combo empty.